In the drop-down lookup helpers, the loop variable holding each entry is named `list` even though it is a single `ListItem`. This makes the text and value matching loops harder to read. Renaming it to match what it holds would help readers, and behaviour should not change at all.

Two loops walk `d.Items` from 0 up to `amt`. Each takes `d.Items[i]` into a local called `list`, compares `t` against its `Text` or `Value` with case-insensitive `String.Compare`, records the index in `found` and breaks. The name `list` suggests a collection when it is one entry, so I'm renaming it to `item` in both loops. The same cleanup is going on elsewhere, where `steering` becomes `registered` and `test` becomes `found`, so naming stays consistent across the helpers. I'm keeping the loop shape, the comparison and the early break exactly as they are; this is a rename only.

The name is local to each loop body, so no other code can depend on it. The thing to check is that `item` does not shadow any other name in these methods. A test should confirm that the text and value lookups still return the first matching index ignoring case, and that they leave `found` untouched when nothing matches.